The preprocessor-directive handling in the C++ formatter compares keyword codes against bare integers (506, 507, 508, 502, 503, 504). The code is hard to read and breaks silently if token numbering changes. The checks should use the named directive keyword values instead.

Right now the block that maintains the preprocessor stack reads m_token.keyWord into ppd and compares it to literal numbers, with trailing comments saying which directive each one means. The if, ifdef and ifndef cases clone current3 and push it through m_cur3.DirectiveIf. Elif and else reset current3 from DirectiveElseIf and DirectiveElse. Endif calls DirectiveEndif. The logic is fine. The problem is that the meaning lives only in the comments, and the numbers would drift if the keyword table were ever renumbered.

I'll swap each literal for the matching named value on Token: D_IF, D_IFDEF, D_IFNDEF, D_ELIF, D_ELSE and D_ENDIF. First I need to confirm those members exist and hold exactly 506, 507, 508, 502, 503 and 504. If any of them differs, behaviour changes silently. Since they are compared with ==, they need to be integer constants compatible with keyWord. I'm leaving the comments and the branch order alone. A formatting test over nested #if/#elif/#else/#endif input should produce the same output as before.